The alliance info panel passes every alliance notice through keyword localization. A notice the players wrote themselves can then come out wrong if its text happens to look like a key. Only the default notice should be localized; player-written notices should appear exactly as typed.

Right now the panel fills `_labelAllianceNotice` with `SetTextByKeyWord(_dtAlliance.AllianceData.Notice, string.Empty, string.Empty)`. That treats the stored notice as a language key in every case. The only notice that really is a key is the default one, which matches `InitManifesto` on the alliance master tab from `LJUIUtils.Instance.GetAllianceMasterTab()`. Everything else is free text from players. I'll compare the notice against `InitManifesto`. On a match I look it up with `LJUIUtils.Instance.GetString`; otherwise I pass the raw string to `SetText(..., 0)`, the same way the member count label is set.

The notice editing input has the same fault in its `FillData`, so it gets the same check. The editor and the display then agree. The comparison is an exact string match, so whitespace or case differences fall back to raw text. A null notice probably still needs a look. A test should show a default-key notice rendered localized, and a custom notice, including one spelled like another key, rendered verbatim.